When the calendar's BindingContext changes after user cell styles are already assigned, those styles keep the old context. Their bindings then point at stale data. Assigned styles should follow the calendar's binding context the way the default theme style already does.

Right now OnBindingContextChanged passes the new BindingContext only to DefaultThemeStyle. The comment there says user styles get the context when they are assigned. That covers styles set after the context, but a style assigned earlier never sees a later change. It stays bound to the old object, so a calendar reused with a new view model shows stale style values. I'll propagate the context to DayCellStyle, DayOfWeekCellStyle, MonthCellStyle, YearCellStyle and HeaderStyle as well, using SetInheritedBindingContext. I'll skip any of them that is null, since unassigned styles are normal. I'll also update the comment to match.

I'm keeping the assignment-time path as it is. That path probably still has to hand over the current context when a style is set after the calendar already has one. It's worth checking that the style property setters do this.

A test should assign a user style, then change the calendar's BindingContext and check that the style's bound property picks up the new value. It should also confirm that a null style slot causes no failure.